The V10Preview1 operation service code in the cash server resolves IxteMex.Api types by plain namespace. Another assembly in the build probably defines the same IxteMex.Api namespaces and type names, which makes these references ambiguous or bound to the wrong assembly. The V10Preview1 service files should bind their payments, exceptions and V10Preview1 types to the V10Preview1 API assembly only. The service's behaviour must not change.

Right now the file imports IxteMex.Api.Data.Payments, IxteMex.Api.Exceptions and IxteMex.Api.V10Preview1 by bare namespace. It also aliases ChequeAdditionalInfo, OrganizationDetailsInfo and IPaymentItem to fully qualified IxteMex.Api.Data.Payments names to settle clashes with Brarovo types. When more than one referenced assembly carries these namespaces, the compiler cannot tell which one is meant. I plan to reference the V10Preview1 API assembly through an extern alias, IxteMexApiV10Preview1. Then I qualify those imports and the three type aliases with IxteMexApiV10Preview1::, and leave IxteMex.Api.Common, Extensions, Print and the V10Preview1 Editors and Extensions namespaces as they are. Changing only the imports that actually clash keeps this small. Renaming namespaces in the API assembly would break its other consumers.

One catch is that the class sits inside namespace IxteMex.Api.V10Preview1. Unqualified names resolve through the enclosing namespace before the file-level usings, so code in the class can still reach the global IxteMex.Api. For that reason I add a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block. The other partial files of OperationServiceInternal, plus the other service files in this project, need the same treatment. Some of them also need the V10Preview1 namespace imported inside the block. The project file must set the alias on the assembly reference, and that part still needs a look. The real check is a clean build with no ambiguity errors. A test should confirm that payment items and ChequeAdditionalInfo still round-trip through the service with the V10Preview1 types.